The update loop in the game's main play code is hard to read because several names say the wrong thing. The ghost loop variable is called `x`, a boolean that says whether a ghost can keep moving is called `direction`, the coordinates handed to `Hunt` look like the current tile rather than what they are, and a single temporary wall is named `tempWalls`. Names should match their meaning so the ghost and wall logic can be followed. Behaviour must stay exactly as it is.

In the early-ticks block (while `_ticks <= 5` and the player is alive), the loop over `_ghosts` calls each element `x`, which reads like a coordinate. Its `out` value from `IsOnTile` is named `direction`, but it is a boolean: the loop skips the ghost when it is off a tile or when that flag is true, and calls `ForcedTurn` only when it is false. That fits "can the ghost keep moving", so I'll rename the loop variable to `ghost` and the flag to `canMove`, and pass `canMove` to `ForcedTurn` as well. In the hunting block the two extra `out` values from `IsOnTile` are called `tileX`/`tileY` and go into `Hunt`. I think they are the position the ghost would move to next, so `nextX`/`nextY` fits better. I still need to check `IsOnTile`'s parameter names to confirm that before settling on those names.

The temporary-wall loop names one element `tempWalls`, the same as the collection apart from the underscore. When the player collides with it, it is removed from `_tempWalls`, the score goes up by 5, and its grid cell in `_walls` is cleared. `tempWall` makes it clear this is one wall. The `Remove` inside the `foreach` is only safe because of the `break` that follows it, and I'm leaving that as it is. Separately, `_musicPlaying` in `GameData` is declared as an auto-property but named like a field, so I'll make it a plain field.

These are renames only, so there is nothing new to test. The build has to pass, and any existing gameplay tests should still pass unchanged.